After a multi-location temperature/K-cell calibration analysis is loaded from its binary stream, editing any of the loaded measured values does not raise a change notification. This affects the measured temperatures, the K-cell values and the onset slopes. The same problem shows up in the single-location analysis. The result is that anything bound to these values, such as the UI or the dirty-state tracking, never learns about edits made after a load. A freshly deserialized analysis should report leaf edits exactly the way a constructed one does, while the data read from the stream stays the same.

Right now FastReadContent assigns an empty nested dictionary to TempMeasured, KCellMeasured and OnsetSlope through their property setters. It then fills each one through the property getter with Add. The existing comment already describes the consequence. The setter unsubscribes the old leaves and subscribes whatever the new map contains at that moment, and at that moment the map is empty. Every FloatPropertyChangeWrapper added afterwards ends up with no handler attached. Loaded values therefore read correctly but are silent when someone edits them.

The setter is the only place that hooks leaves, so the straightforward fix is to build each map in a local variable and assign it through the setter once, after the read loop has finished. At that point the setter sees every leaf. I prefer this to two other options. One is subscribing manually inside the loop. That would duplicate the setter's wiring and risk double subscriptions, and it would also bypass whatever unsubscribe logic the setter runs on the old map. The other is having the map raise notifications on Add, which would change the collection type well beyond this method. Building the map locally and assigning it once also means the property is never seen half-populated.

The read order has to stay exactly as it is. The TempMeasured loop comes first, then Standard.ReadFromBinary, then the K-cell loop, then the booleans and the Guid, and then the version-gated onset slopes. Each property assignment goes right after its own loop, before the next field is read, so nothing in the stream moves. OnsetSlope needs care. Its reset currently happens before the `2 <= thisVersion` check, so streams older than version 2 load with an empty slope map instead of keeping the previous values. I'll create the local before the check and assign it after the check, outside the if. That way old streams still end up with an empty map assigned through the setter. The repeat-key behaviour should not change. The onset-slope reader checks ContainsKey against the local map and skips repeats, and TempMeasured and KCellMeasured still throw on a repeated mode or location, because Add on the local dictionary behaves the same.

The single-location analysis has the identical bug in its own FastReadContent, so it gets the same treatment. There, OnsetSlope is read only when `thisVersion > 2`, and the assignment stays inside that branch. The existing comment in that file says the setter "rehooks" handlers. That is misleading as things stand, so I'll rewrite it to say that each map is built first and then assigned once.

If the stream throws partway through a loop, the property keeps its old map instead of holding a partial new one. I think that is acceptable, and arguably better than what happens today.

The tests should round-trip both analyses with all three maps populated, KCellMeasured included, since the current fixtures probably do not set it. Each test then subscribes to changes on the read-back object, edits one leaf in each map, and asserts the exact sequence of property names raised. For the single-location analysis that sequence is TempMeasured, KCellMeasured, OnsetSlope. For the multi-location analysis it is TempMeasured, FirstTempMeasured, KCellMeasured, OnsetSlope, because editing through FirstTempMeasured appears to raise both names. The existing value assertions after the read should stay in place, to confirm the read order and values are unchanged.